When a player shares the game from Android, the shared message carries only the body text and gives no way to find the app. The shared text should end with the app's bundle identifier, so whoever receives the message can locate the game.

Right now ShareApp builds an ACTION_SEND intent of type text/plain. It sets EXTRA_SUBJECT to the subject and EXTRA_TEXT to the body, then starts the activity through UnityPlayer's currentActivity. Nothing about the app itself goes into the shared text. The bundle identifier already lives on the configuration singleton, VelmeTorConfigs.mee.bundleIdentifier, though the name is unclear. So the smallest fix is to append that value to the body when putting EXTRA_TEXT. I prefer that to hardcoding the identifier in this class, and to requiring every caller to build it into the body, because the share text stays tied to the configured value.

Edge cases come from the plain concatenation. Nothing is inserted between body and identifier, so callers probably need to end the body with a space or a prefix such as a store URL. Callers passing body still need a look to confirm this. If the singleton or its identifier is null, the result is likely broken text or an exception, so I want to check that the config is initialised before sharing. A test should check that the resulting EXTRA_TEXT equals body followed by the configured identifier, and that the subject is unchanged.